In endless mode, the map never shows the last campaign point. The loop that switches points on stops before the final two, and only the first and last are turned on separately. The point should appear in its own colour, the way it does on the finished campaign map.

In endless mode, SetUpMap sets the path cutout to 1. It then loops from index 1 while i is less than map_Points.Length - 2, activating each point and making its sprite transparent white. After the loop it activates index 0 and the last index. Index Length - 2 is skipped by the loop bound and never activated, so the last campaign point is missing from the endless map. The stated intent is to keep it in its own colour, as on the completed campaign map.

I could widen the loop bound to Length - 1. That would also paint the point transparent, which is not what we want. Instead I'll activate Length - 2 separately, next to index 0 and the last point, and leave its sprite colour untouched. I'll also update the comment so it names this exception. The code now assumes at least two points, where index 0 and the last index needed only one. A test should check that in endless mode the second-to-last point is active and keeps its original colour.